In the DatabaseSetup language-parsing loop, the local variable that holds each child language entry is called `cholanguageild`. That garbled name makes the code hard to read and search. It should get a clear, descriptive name. Parsing behaviour must not change.

The loop takes the first child of `languageIterator` and, for each language entry, reads the CODE attribute into `_codeLocalized` and the "String" child content into `_contentLocalized`. It then compares the code to fill fields such as `searchLocation.tr`, and advances with `NextSibling2()`. The variable that holds the current entry is named `cholanguageild`. It is unclear how it got that name, but it reads like "child" with "language" spliced into the middle. It is confusing, and it hides what the variable holds. I'll rename it to `childLanguage`, which says plainly that it is the current child node of the Languages list.

This is a pure rename. I have to change every use inside this loop: the declaration, the null check, the two reads, and the `while` condition that calls `NextSibling2()`. Nothing else references this local. The null break, the overwrite of the reused fields, and adding `searchLocation` after the loop all stay the same. Existing parsing tests should pass without any change. A quick check that a category's language codes still map to the same fields is enough.